Several files in the reports area carry using directives for namespaces they no longer reference. One of them imports the project domain objects, the printer writers and the infrastructure reports namespace for nothing. The reports code needs to be tidy, with each file's imports reflecting what it actually uses. This keeps the real dependencies visible and stops misleading cross-assembly coupling from creeping in.

This file imports Belridor.Gulliver.DomainObjects.Project, Belridor.Gulliver.Printers.Writers and Belridor.Gulliver.Infrastructure.Reports. From how the reports code is organised now, the file probably no longer touches any type in those namespaces. The report rendering and PDF work now goes through the reporting framework and the document viewer data context. The sibling report views are being trimmed the same way, so I'll clean this file in the same pass. I'm not moving code or adding aliases, just deleting these three directives and leaving the others alone.

The risk is a type that still resolves only through one of these namespaces, or an extension method brought in by one of them. Extension methods are easy to miss because nothing names the namespace at the call site. So the check is simply that the project builds cleanly with no new errors or warnings. There's no behaviour to test, and the existing report tests should keep passing unchanged.